The export resize default and the size limits are hard-coded as literals in several places: 1200 as the default, 32..10080 for images and 64 as the video minimum. These copies can drift apart. The default and the bounds should each be defined once and shared, so every screen applies the same values.

In this preferences view model the default size is written as 1200.ToString() in two places. One is when a new MaxWidth export option is created, for both Value and AdditionalValue. The other is when the settings are reset, for Size and Size2. The text-box LostFocus handlers in the preferences pages and the main view repeat 1200 as the fallback for empty or unparsable input. They also repeat 32 and 10080 as the image bounds and 64 as the video minimum. I want ExportOptionsControlViewModel to hold named constants: DefaultSize, MinimalSize, MaximalSize and VideoMinimalSize.

This view model should use ExportOptionsControlViewModel.DefaultSize rather than a local copy, so the value is defined in only one place. Behaviour must stay exactly the same. The video rule that bumps an odd value up to the next even number stays as it is. The main view needs a using for the Preferences namespace. A test should check that a new export option and a reset both give "1200". It should also check that inputs such as 5 and 20000 still clamp to 32 and 10080, and that for video, 101 becomes 102.